Two of the NewsTests cases each run their scenario twice, once with the server up and once with it down, and branch on that inside the test. This makes them slow and hard to read, and their names promise more than a simple check needs. Each test should cover one plain scenario with the default launch, and its name should say only what it actually checks.

Right now NewsTickerWithoutFileOrServerSaysNoNews and EmptyFeedbackSendsMinusOnesAndIsThankedEvenWithServerDown both loop over the values true and false. Each pass builds its own Launch(up) and starts it. The feedback test also guards its log assertion with "if (up)", so in the server-down pass it only checks the thank-you prompt. Every test pays for two full launches, and one of those passes checks less than the other. I want to trim the suite to one plain path per test, and the server-down behaviour, where it still matters, probably belongs in tests that call l.ServerDown() explicitly, as the account tests already do.

So each test gets a single "using (var l = new Launch())" with the default constructor. I still need to confirm that the default means the server is up; the feedback log assertion depends on that. The news test keeps waiting with l.Until for "No news right now". The feedback test clicks SubmitButton, waits for "Thankyou for submitting your feedback!", and now always asserts that the one feedback.log line ends with " enjoyed=-1 wouldpurchase=-1 feedback=". The names become NewsTickerWithoutFileSaysNoNews and EmptyFeedbackSendsMinusOnes. Any filters or lists that refer to the old names need checking.